The alarm and history-data retrieval code in the connection layer is harder to read than it should be. In the UtiliCore history request, a variable named `channel` actually holds the substream index, right next to a real `channelNumber`. Alarm records use the unclear name `likAlarm`, and the site id goes through a pointless string round trip before it reaches `PmacAlarm`. Please tidy these names and redundant conversions so each variable says what it holds. The requests sent, the substream chosen and the alarms produced must not change, because site integrations depend on them.

In the history data request, the line name is mapped to a number: "Max" gives 0, "Min" 1, "Mean" 2 and "Standard Deviation" 3, and anything else, including "Data", gives 2. The result goes into the `substream` query parameter. The variable holding it is called `channel`, while the stream id is built from `channelNumber`, so a reader can easily think the channel is being sent twice. I will rename it `substream`. The ternary chain and the defaults stay exactly as they are, so the URL text is byte for byte the same.

In the latest-alarms path, the deserialised array and its loop variable carry the unclear `lik` prefix. I will call them `alarmRecords` and `alarmRecord`. The site id is passed to `PmacAlarm` as `int.Parse(likAlarm.siteId.ToString())`. If `AlarmList.siteId` is already an `int`, that round trip yields the same value and only adds noise, so I will pass the field directly. I still need to check the `AlarmList` declaration. If `siteId` were a wider or non-integer type, a direct pass would not compile, or the parse might be hiding an overflow or format failure, and the two would not be equivalent. Date handling (epoch ticks plus milliseconds times 10000) and the "Ch n: " prefix, added only when channel is above 0, stay untouched.

The same clean-up belongs in the sibling connection classes. There are `Convert.ToInt32(value)` locals, a file header byte named `alarmType` that really selects the sample-reading strategy, and redundant casts around `Convert.ToInt32` and `Convert.ToInt16` in the bulk loader. Tests should confirm the line-to-substream mapping, including the fallback to 2. They should also confirm that alarm site ids and channels come through unchanged, and that descriptions get the prefix only for a positive channel.